The cost-elements method for a trip returns seven figures under tuple names that have nothing to do with what they hold: total, driver, depotOverhead, and so on. Its own locals are cross-wired too: the "weekend vehicle" total actually holds the weekday driver-plus-vehicle total. The doc comment tells callers to ignore the names and match by position. FindCoverageDays has the same problem, with workingDays and operationalDays. Rename these elements, in the service and its interface, so each name says what the value is. No computed value and no order may change.

CalculateTripCostElements returns a seven-element tuple named total, driver, depotOverhead, depotRun, depotKmTh, nonDepot and dispatch. None of those names match what the method computes. Internally it builds, in order, the weekday driver cost, the weekend driver cost, the daily vehicle cost, and then four totals. The fourth element is the sum of CalculatedVehicleCost over the interpolated time slices, but it lives in totalWeekdayVehicleCost. The fifth is the weekday driver cost plus the daily vehicle cost, or zero when that driver cost is zero, but it lives in totalWeekendVehicleCost. The sixth is the same sum for the weekend driver cost, stored in totalWeekdayDriverCost. The seventh is the sum of driver plus vehicle cost over all slices, stored in totalWeekendDriverCost. The summary comment admits the mismatch and tells callers to match by position. The caller in the trip loop passes the values straight into trip.CalculateCosts, so position is all that keeps it correct.

The cause is naming only; the arithmetic is fine. I rename to match what CostTrip.CalculateCosts takes and what each expression computes: driverWeekdayCost, driverWeekendCost, vehicleDailyCost, vehicleWeeklyCost, totalWeekdayCost, totalWeekendCost and weeklyCost. The same names go on the tuple elements, the locals, the destructuring in the caller, and the argument list to CalculateCosts. The comment then describes the order instead of warning about it. I am calling the slice sums "weekly" because they run over all the costed time slices, which I take to be the week's worth. The doc should say so plainly. The zero-when-driver-is-zero rule stays as it is, along with its 12 + 5 = 17 versus 0 + 5 = 0 example, because it still applies to totalWeekdayCost and totalWeekendCost.

I could keep the old locals and just fix the tuple element names, or reorder the tuple to match the old local names. Reordering would silently shift the values CalculateCosts receives, since it consumes them by position. Leaving the locals misnamed keeps the trap alive for the next reader. Renaming everything in place while keeping the order is the only option that changes no behaviour.

FindCoverageDays has the same fault on a smaller scale. Its tuple says workingDays and operationalDays, but the body builds completelyCovered and uncoveredDaysOnSource. Its comment explains that source Mon|Tue against target Tue|Wed gives covered Tue and uncovered Wed. I rename the elements to completelyCoveredDays and uncoveredDaysOnSource.

Both signatures are repeated on the service interface, so the interface tuples change with them. Otherwise the named tuples would disagree, and C# rejects an implementation whose tuple element names differ from the interface method's, so the service would not compile. The per-day block between the totals and the return probably reads or adds to these locals, so every reference there has to move to the new names. Anything that reads the results by element name, such as .total, .workingDays or .operationalDays, will stop compiling and needs to switch to the new names. Callers that deconstruct by position are unaffected. I still need to search the other projects and tests for such uses.

A test should pin the position-to-meaning mapping through the new names. Given known driver and vehicle costs, totalWeekdayCost should equal driverWeekdayCost plus vehicleDailyCost. It should be zero when the weekday driver cost is zero, and the same pair of checks applies to the weekend figures. vehicleWeeklyCost should equal the sum of the slices' vehicle costs, and weeklyCost the sum of driver plus vehicle costs. For FindCoverageDays, the Mon|Tue against Tue|Wed case should return Tue as completelyCoveredDays and Wed as uncoveredDaysOnSource. The test should also confirm that the values CalculateCosts receives are unchanged from before.